When a play beats the stored best score but has a lower rate, saving the record also overwrites the best rate with that lower one. The best score and the best rate should be kept apart, so a higher score never lowers a player's saved best rate.

In UserRecordBundle, when result.isNewScore is true, record.bestScore is replaced wholesale with result.ConvertCompare(). That copies the new play's rate along with its score, so a 250000 play at 85 wipes out an earlier 90. The isNewRate branch only runs when the rate itself improves, so nothing restores the old value. The smallest fix is to keep the score from the new result and put back result.oldHighScore.rate right after the copy. If the rate also improved, the isNewRate branch that follows probably sets it again, so that case still works. I would rather do this than rework ConvertCompare, which may have other callers.

The record test should add a play with a higher score, a lower rate and a worse rank, and check that OnRecord returns true for it. After reloading, the test should expect score 250000, rate 90, rank Pro and playCount 4.